Several places in the Powerlink code look up modular-device parameters by bare decimal IDs such as 134221825L, remove the master node by a literal 240, and write the default gateway to sub-object 5 by a literal. These magic numbers are hard to read and can drift from the named definitions. They should refer to the existing named values, with behaviour unchanged.

In ObjectDictionary, ChildModularDeviceAddressParameterId (0x08001001) and ChildModularDevicePositionParameterId (0x08001002) are private, so other classes fall back to their decimal equivalents, 134221825L and 134221826L. I'll make both internal rather than duplicating them elsewhere, so there is one source of truth. The catalogue factory's ParameterMultipleModules and ParameterMaximumInstances get the same treatment. Their values, 0x8002003 and 0x8003006, match 134225923L and 134230022L. The call sites then use the qualified names, and the literal 240 in RemoveMasterPowerlinkNode becomes ObjectDictionary.MasterNodeId, which probably equals 240.

In this file, the default-gateway write passes a literal 5 as the sub-index. I'll replace it with DefaultGatewaySubObjectId, cast to byte to fit the SetSubObjectActualValue signature. I still need to confirm that constant is 5. Tests should check that the address and position lookups still find the same parameters, and that the gateway is still written to the same sub-object.